The guild list in the guild UI sometimes sorts in the wrong order. When alliance guild IDs or guild IDs are far apart, entries jump to the wrong place. The list should order correctly and stay consistent for every possible ID value.

In the sort comparison, two tie-breakers compute a subtraction and cast the result to int: `(int)(b.allianceGuildId - a.allianceGuildId)` and `(int)(a.guildId - b.guildId)`. The cast suggests these IDs are wider than int, probably long or ulong, which I still need to confirm. Either way the difference can overflow or be truncated when cast. That can flip the sign or give zero for distinct IDs. The comparer then becomes inconsistent, so the ordering is wrong, and List.Sort may behave unpredictably.

Using `CompareTo` on the IDs gives only the sign, with no arithmetic, so the directions stay as they are: descending for allianceGuildId and ascending for guildId. I'm leaving the `memberCount` subtraction alone because it is int minus int with no cast. A test should sort guilds whose IDs differ by more than int.MaxValue and check both orderings.